The quick menu component, and a few neighbouring components, use terse or misleading local names such as `menuItem` for a whole list and `m` for a single menu entry. A reader has to work out what each variable holds, and that slows review of the click handling that launches links, files and cmd commands. I want clearer, consistent names across these components so the code reads plainly. Nothing the user sees should change.

In the quick menu, the render method reads `quickMenu.data` from config as a JArray. It builds a `List<MenuItem>` named `menuItem`, singular, although it holds every entry, and assigns it to `MenuItemControl.ItemsSource`. The image click handler pattern-matches `image.DataContext is MenuItem m` and then switches on `m.Type`. For "link" and "file" it calls `Process.Start(m.Target)`. For the cmd case it builds the `/C {0}` argument from `m.Target`. I'll rename the list to `items` and the pattern variable to `item`. I'm only renaming, not restructuring, because the switch, the shell-execute behaviour and the unquoted `/C` argument are not part of this task. Rewriting them would mix a behaviour change into a readability pass.

The same pass covers sibling components. In the search list, `temp` becomes `placeholders` and `m` becomes `item`, and the unused `parseTimer` field goes. The game list gets plural filter names and replaces the literal `2` with `GameItem.GameState.READY`. The setting control gets the `WindowEvent` constants and the `SettingControl` spelling. That spelling fix probably needs the matching `x:Name` in the XAML changed too, or the build breaks. I should confirm that `GameState.READY` really equals 2 so the filter doesn't shift. There's no new logic to test, so the check is that it compiles and the existing behaviour holds. Clicking a quick menu item should still open its target or run its command, and the list should still render the same entries.